In the two `Emit` overloads that take a start color, the local variable holding `particleSystemMine.main` is named `emitModule`. That is misleading, because it is the main module, not the emission module. Readers could think the wrong module is being configured. The name should match what it refers to.

Both color-taking overloads, `Emit(Vector3, Color)` and `Emit(int, Vector3, Color)`, read `particleSystemMine.main` into a local called `emitModule`. They set `startColor` on it, then forward to the matching overload without a color. The behavior is fine, and the nearby comment already says the color persists because it is set on the shared main module. Unity also has a real `emission` module, though, so the name `emitModule` suggests the wrong thing. I'll rename the local to `mainModule` in both places so it agrees with the property it comes from and with the comment.

This is purely a rename of method-local variables. Nothing outside these two methods refers to them, so no other code needs to change. Behavior stays exactly the same, including start colors carrying over to later emits. No new test is needed beyond the existing emit behavior still passing.